The render routine in MDPWeb leaks GDI resources every frame. It creates two throwaway gray brushes for the footer text and never releases its drawing surface. Over a long session, handle usage keeps growing. Each frame should clean up after itself and leave the footer looking the same.

Near the end of the redraw, the code sets an existing brush `b` to gray. It then draws the version string and the "Camera mode: Free/Centred" line, but each of those calls builds a fresh `new SolidBrush(Color.Gray)` that is never disposed. After that, `f.Refresh()` runs, and the graphics object `h` is never disposed either. Since this probably runs on every repaint or camera change, the undisposed brushes and graphics pile up as GDI handles until the finalizer gets to them. A long session can then hit handle limits or stutter.

The fix is simple. `b` is already gray at that point, so both footer calls can use it, and the output stays identical. I'll also call `h.Dispose()` once drawing is finished, before `f.Refresh()`. `h` isn't used after that point in this method, but I should check whether `h` is created per call and not kept in a field or reused elsewhere. Disposing a shared instance would break later frames. A check should confirm the footer still renders gray and that the process's GDI handle count stays flat across many redraws.